The ServiceNow login only works for instances on service-now.com. The suffix is hard-wired, so an instance reached at another address cannot be used, for example a test instance on localhost on a port such as 8443. Worse, when the saved address's host has no dot (e.g. "localhost"), pre-filling the login dialog throws instead of suggesting the instance name. The instance host should be configurable, and hosts without a dot or with a port should work.

Today the login path takes the instance name from the saved ClickUrl host with Substring(0, IndexOf(".")). That throws when the host has no dot, because IndexOf returns -1. The address is then rebuilt as "https://" + Domain + ".service-now.com". The reachability probe in DomainClientSpecControl and GetClientID/GetClientSecret hard-code the same suffix and the same dot-based split. I want the suffix in one place, a settable static InstanceHostSuffix on DomainClientSpecControl that defaults to ".service-now.com". Then the login, the probe and the registry lookups all build or parse the host the same way. Making it a setting is simpler than threading a full base URL through Options, and users keep typing only the instance name.

For parsing I split the host on both '.' and ':' and take the first part. "acme.service-now.com" still gives "acme", "localhost" gives "localhost", and a host carrying a port also gives "localhost". Whether Host ever includes the port probably depends on the Url class, but splitting on ':' costs nothing. The parse has to match GetClientID/GetClientSecret, or saved client keys stop being found. Tests should pin down that acme.service-now.com and a dotless host both yield the right name without throwing. They should also check that ServerUrl is built as https plus domain plus the configured suffix, for both the default and a ":8443" override. Separately, I'm adding a text-keyed string lookup helper next to GetSL in S.